The nested state classes inside ToolUseAgentEngine are hard to follow because their fields and helper methods carry short opaque names: `jag`, `jac`, `jbb`, `jbd`, `btb`, `jcj`, `jcm`, and more. Readers of the context-window preflight, usage accounting, dispatch gating and tool scheduling code have to chase chains like `turn.jag.jac._router` to learn what each one is. Doc comments even refer to "await jbb" and "through btb". I want these renamed to descriptive names across the engine's partial files, with behaviour left exactly as it is, so the turn and dispatch flow can be reviewed and maintained.

Right now every nested helper reaches shared state through terse links. A turn holds `jag`, which looks like the per-run object carrying `session` and `ct`. That object holds `jac`, which is clearly the engine itself, since it exposes `_router`, `_logger`, `_adaptiveCoordinator`, `_pendingToolCalls`, `_workspaceObserver`, `_turnContext`, `_toolProgress`, `_contextOptions` and `ToolSilenceBudget`. The methods are just as cryptic. `jbb` is awaited before the usage queue drains. `jbd` produces `adaptiveChanges`. `btb` looks up a descriptor by name in `toolsById`. `jcj` decides whether a call is approved. `jcm` returns an `ExecutedToolCall`. The doc comments repeat these names, so they explain nothing.

I name things by role. `jag` becomes `run`, since it is the agent run with `session` and `ct`. `jac` becomes `engine`. `jbb` becomes `RefreshAdaptiveAuthorityAsync` and `jbd` becomes `TryApplyAdaptiveTransitionAsync`, matching what their call sites consume. `btb` becomes `FindTool`, `jcj` becomes `AuthorizeDispatchAsync` and `jcm` becomes `ExecuteOneToolCallAsync`. The class names change too: `ka` becomes `FinalState` and `jq` becomes `TurnState`, and the dispatch gate's `jcg.jcf` chain becomes `preparation.turn`. I considered adding convenience properties such as a direct `Engine` on the turn to shorten `iteration.preparation.turn.run.engine`. That would change the object graph and add indirection, though. A pure rename keeps the review mechanical and the risk near zero. Flattening can come later if it is still wanted.

This is a rename across partial classes, so every file that declares or touches these members must change in the same pass, or the build breaks. That includes the file with the context-window preflight and `ConsumePhysicalUsageAsync`, the dispatch gate with `MayDispatch` and the mission budget checks, the `TurnState` partial with `BuildTaskDemand` and `CanCompactWorkingContext`, and `StreamAttemptScope`, whose `dispatch` field is typed as the old `ka`. The compiler catches identifier misses, but the comments don't, so I also update the summaries that mention `jbb`, `btb`, `jcj` and `jbd`. I should grep for leftover short names in strings and comments too.

Behaviour must not move, and some of it is order-sensitive. In `ConsumePhysicalUsageAsync` the adaptive refresh runs first. The queue drains until `TryDequeue` reports empty, each coordinator call takes the State written back by the previous one, and the snapshot object is captured before each await. In the scheduling delegate, authorization still comes before the acknowledgement wait, and execution is stored in `localExecutions` before mapping. In the lease code the hard-deadline arithmetic still compares `remainingHardDeadline` against `ToolSilenceBudget`. In the preflight, a thrown byte-limit call still keeps the discovered window. None of these lines change except the receiver and method names, and I keep it that way.

One edge worth care is that `FindTool` is static on ToolUseAgentEngine, and its call site qualifies it with the type name. The rename has to keep that form. `VerifyAuthorizedDispatch` uses the unqualified `iteration` field, which stays as is. I also keep the log message text, the exception messages and the rejection reasons byte-for-byte, because tests or hosts may match on them.

For tests, existing coverage should pass unchanged, and that is the main check. Beyond a clean build, I want tests that pin down the ordering in `ConsumePhysicalUsageAsync`: every queued usage reference is recorded before the route update, and the committed references reach `RecordBoundaryAsync`. I also want the mission-budget refusal when the scheduler factory, profile id or turn id is missing, and the tool timeout when the remaining hard deadline exceeds the silence budget. Those are the paths most likely to be miswired if a receiver were swapped by mistake.